The Android presentation service does not build against the current Core and Droid resources. Core has renamed its enums: the alert result is now `AlertAction.Ok`, and the account tab is now `TabIndex.Account`. The bottom navigation menu ids have also been renamed to `bottom_nav_*`, and the navigation view to `bottom_navigation`. The service still uses the old names, and it also imports a Core namespace it no longer needs. It should compile again and keep the same behaviour: dialogs report OK, and switching tabs selects the right bottom-nav item.

This service still refers to names that have been renamed elsewhere. In the alert dialog's positive-button handler it dismisses the dialog and then completes the task source with `AlertAction.OK`. When it maps a view model to a tab, `AccountViewModel` becomes `TabIndex.MyAccount`. It then turns each tab index into `Resource.Id.navigation_*`, and for `MainActivity` it finds the `BottomNavigationView` by `Resource.Id.navigation` and sets `SelectedItemId`. Core now spells these `AlertAction.Ok` and `TabIndex.Account`, and the menu and layout ids are now `bottom_nav_shop`, `bottom_nav_search`, `bottom_nav_account`, `bottom_nav_cart` and `bottom_navigation`. So this file no longer compiles. The `Core.Managers` using also looks unused here now, so I'm removing it rather than leaving a warning.

I'm doing straight renames and changing no logic. The order of the if/else chain stays as it is, and so do the `MainActivity` check and its else branch. The alternative would be keeping aliases in Core or in the resources, but that would leave two names for the same thing, and the new example harness already uses the `shop|search|account|cart` wording. The ids are generated from the layout and menu XML, so I still need to check that the menu XML and `MainActivity` use `bottom_nav_*` and `bottom_navigation`. I also need to check that other Droid code, such as `MainActivity`'s item-selected handler, doesn't still use `navigation_my_account` or `TabIndex.MyAccount`.

A test should pin down three things. Confirming an alert yields `AlertAction.Ok`. Navigating to `AccountViewModel` selects the account tab. On `MainActivity`, the bottom navigation's selected item becomes `bottom_nav_account`, and likewise for the shop, search and cart tabs.